The search box handlers in the left program list refer to the watermark text box through a partial `Common.…` namespace path. That path depends on which `Common` namespace the compiler finds first, so the file can fail to build or bind to the wrong type. References should resolve unambiguously.

Both search handlers, the one near the top that reads the search key and `SearchLostFocus`, cast `sender` to `Common.Component.Textboxs.WatermarkTextBox`. Inside `Brireria.UI.Program.View.LeftProgramList`, C# resolves the leading `Common` by walking outward through the enclosing namespaces. Any `Common` namespace nearer than `Brireria.UI.Common` would capture the name. That is probably a `Common` under `Brireria.UI.Program` or deeper, and it still needs a look. The cast would then either fail to compile or not point at the intended control. The same fragile pattern appears elsewhere, such as `Common.Enum.ResultType`, so this is part of a broader cleanup.

I am writing the full `Brireria.UI.Common.Component.Textboxs.WatermarkTextBox` name at each cast. I am not adding a using directive, which could clash with other names in the file, and I am not using a `global::` alias, which is noisier. The behaviour stays the same: a `null` cast still skips the work. A check should confirm that the project builds and that typing in and leaving the search box still filters the list.